Counting running instances of a Mono-hosted program by scanning the process directory is slow and does needless file reads. Every entry is opened for its command line, even ones that are not process IDs. Non-numeric entries should be skipped before any file is read.

Right now the loop over the process directories reads the "cmdline" file for every entry first. Only afterwards, inside the same condition that checks for a mono launcher and a matching .exe argument, does it check whether the directory name parses as an int. So non-process entries get a file read, probably an exception that the surrounding try swallows, and in any case wasted I/O before they are thrown out. The pid variable isn't even used for the count; the parse is only a filter.

I'll move the int.TryParse on Path.GetFileName(dir) to the top of the try body and continue when it fails. Then the read and split only happen for numeric entries, and the match condition loses its pid clause but otherwise stays the same. The counting result should not change. A test should pin down that a mix of numeric and non-numeric entries yields the same count as before, and that non-numeric entries never reach the file read.